When a download in DownloadFile is cut off partway (the app is killed, the connection drops, the coroutine stops), a truncated file is left at the save path. Because any existing file there counts as already downloaded, every later call skips the download and hands back the broken file. Only a fully completed download should ever count as done, so an interrupted one gets fetched again next time.

Right now DownloadFile returns early whenever a file already exists at savePath. Otherwise it points a DownloadHandlerFile straight at savePath, so the bytes land under the final name while they arrive. On a network or HTTP error it deletes savePath and calls observer.OnError. That cleanup only runs when the request comes back with an error. If the process dies or the request is abandoned mid-transfer, the partial file stays under the real name, and the File.Exists check treats it as complete from then on. Adding more delete paths can't cover a crash.

The fix is to write to a sibling path, savePath plus ".part", and move it onto savePath only after downloadHandler.isDone. Then the final name appears only after a finished transfer. An error deletes the part file, not savePath. A leftover part file from a crash is never checked by the existence test. A fresh DownloadHandlerFile on the same part path should probably overwrite it, but I still need to confirm that. File.Move throws if savePath already exists. That could happen if two coroutines download to the same path at once, so it's worth keeping in mind. A test should cover three cases: after a simulated failure, savePath is absent; a stale .part file does not count as done; and a successful download ends with only savePath present.